In the map-loading code, a couple of local names are hard to read. The loop variable over the tile property list is a single capital letter, and the general exception handler names its exception "args", which looks like event arguments. I want clearer names so readers can follow the code without changing anything it does.

The tile loop goes through tilePropertiesList with a loop variable called P. It compares P.tile against the one-character substring at position x of maparray[y] and, on a match, copies P into properties. Because the loop never breaks, the last matching entry wins. Separately, the catch-all handler names its exception args and wraps args.Message into the "Problem while loading file..." message. A one-letter capital P reads like a type or a property, and args suggests event-handler parameters. Both make the code harder to follow than it needs to be.

I'll rename P to tileProperties, which matches the list name and the struct, and rename args to ex, the usual name for a caught exception. This is only a rename. The comparison, the last-match-wins behaviour, the order of the catch clauses and the wrapped message text all stay the same. The new names don't clash with the outer properties variable or anything else in scope. No other code refers to these locals, so nothing else needs to change, and existing behaviour tests should pass as they are.